The parts list that this code builds still creates its tables (profiles, length accessories, piece accessories, fittings, frames and glasses) from the older per-kind table classes. The parts-list window and model now work through the shared table interface in the Ccs namespace, so these tables should come from the shared implementations that match each table's kind of values. The table names, numbers, key columns and column layouts must stay exactly as they are. After the switch, a new parts list must round, sort and re-sort its rows, and the model must find each table by type.

Today this builder declares each table as a BRANEREN_PartList_Table and fills it with a concrete class chosen per table. Profiles and length accessories use HN_PartList_LengthArticleTable. Piece accessories and fittings use HN_PartList_PieceArticleTable. Frames use HN_PartList_FrameTable and glasses use HN_PartList_PaneTable. Each constructor takes the table kind, a title, a number, the key column name and a visibility flag. The columns are then created by hand and added to Columns. The comments tie the column names to properties or value keys of the row types, such as HN_PartList_LengthArticlePart and HN_PartList_PieceArticlePart.

The need comes from the shared definitions. The table interface, the sortable row list with its beforeRemoveEvent, and the sort helpers all live in the Ccs namespace, and the window and model reach tables only through them. The builder should construct tables from the Ccs-side classes: HN_PartList_TableWithLengthValues for the two length tables, HN_PartList_TableWithCountValues for the two piece tables, HN_PartList_TableWithBoltValues for frames and HN_PartList_TableWithAccessoryValues for glasses. That means adding a using for Ccs. Whether the old per-kind classes are still referenced anywhere else, and whether they can be dropped, still needs a look.

I keep the existing constructor arguments rather than reworking how tables are described, because the new classes take the same five arguments. Every title, number, key column and flag stays as it is: 36, 38, 37, 41, 39 and 40, with keys "Article" or "Infills". All the column code stays as it is too, including the glasses quirk where the Infills column is created first and added last. The lighter alternative would be to alias the old names onto the new types. I don't do that, because it would hide which kind of values each table holds.

The mapping needs care. Both length tables hold HN_PartList_LengthArticlePart rows, so they must get the same length-valued class, and the comment saying the two share columns must stay true. The same holds for the pair of piece tables. Frames keep their single Article column, and the piece tables keep their total-price and availability columns created with false. I also want the E_PartListTable values passed in to stay unchanged. The window's short names LengthArt, PieceArt and Tables are aliases of LengthArticlesPart, PieceArticlesPart and Glasses, so lookups by either name must land on the same table object.

Other places probably need the same substitution wherever the old classes are constructed, for example in any CloneWithoutContent implementations or other builders. The model lookup by type must return null for a kind the list does not build, such as ConstructionArticle, and not throw.

A test should build a fresh parts list, wrap it in HN_PartsListTablesModel and take the profiles table. With Length as the sort column, it adds bars of 2500.456, 1200 and 1800, sorts them, and expects the lengths in ascending order with the first value rounded to 2500.46. Switching SortInAscDirection to false must re-sort descending and read back false. A second test checks that LengthArt and LengthArticlesPart return the same table, that Tables gives the Glasses table, and that ConstructionArticle gives null. A third pins accumulation: a bar of 1200 with quantity 2 absorbs a bar of 1200.0004 with quantity 3 and ends at quantity 5, while a bar of 1300 is refused.